A disk in the disk-lock minigame can be left resting on a phase that has no matching variation, with a lock piece stuck where it stopped. Grabbing and turning that disk again must then move nothing, keep it on that phase, and raise no warnings or errors.

The existing test drags lock pieces and checks the "solved" flag, but it never covers a disk stopped on a phase that has no variation. I drag at (4, 0, -0.5) to (1, 0, -0.5), turn `top` by 270° so it sits at 0.75, and check that `first` stays near (0, 1, 0). Then turning the disk a full 360° probably makes the animator look up a variation for that phase. It likely finds none and logs an error or throws, when it should simply do nothing. The fix is to return early when no variation matches. Clamping to the nearest variation would move pieces the player never touched.

The test hooks `Application.logMessageReceived` and records anything that is not `LogType.Log`. It must unhook the handler right after the turn so other log output does not leak into the check. It then expects the list to be empty and `CurrentPhase` to still be 0.75 to two decimals. The sibling tests for the book and wall lock follow the same pattern for their own edge cases.